The parameterless comparer constructors leave the sort column at the enum's zero value. That value may not be a defined member of the column enum. Sorting with a default-constructed comparer should start on the first (lowest) defined column of each enum, so behaviour is predictable across all comparers.

Right now SGALineaOrdenReetiquetadoComparer's parameterless constructor has an empty body, so whichComparison holds default(SGALineaOrdenReetiquetadoColumn), which is zero. If the enum has no member with value zero, the comparer sorts on a column that does not exist. The compare logic probably then falls through or misbehaves, and that still needs a look. The summary also claims it keeps "the enum's default value", which hides this. I'll set the field explicitly to the first element of Enum.GetValues for the enum. GetValues returns the members sorted by the unsigned magnitude of their underlying values, so index 0 is the lowest defined member when no member is negative. If a zero member exists, nothing changes.

Hard-coding a specific member would break silently if the enum were reordered, so I'm not doing that. The same fix goes into every sibling comparer (Palet, LineaPalet, Articulos and the others), along with their doc comments. A test should build each comparer without a column and check that WhichComparison equals the lowest defined member.